When a scanned location barcode is rejected as wrong, the scan dialog only says "wrong location barcode". The warehouse operator cannot tell which location was actually read. The message should also show the readable label of the scanned location, so the mistake is easy to spot and fix.

Today the catch block in the scan module sets scannedLocationLabel.Text to IxtedexResources.WrongLocationBarcode alone. In the test, "LOC-C%1%03%2%1" is scanned, then "5412345678922". The label then shows only the generic message, while ValidatedLocation still holds the earlier location. The operator gets no hint of what was scanned. I want to append a line break and ScannedLocation.Label to the message. ScannedLocation can be null in that catch path, for example when the barcode never parsed into a location. So I add the suffix only when it is non-null and otherwise keep the bare message. That avoids a NullReferenceException inside the exception handler itself.

I use "\r\n" to match how the label presumably renders multi-line text on the device. The existing test needs its expected text updated to the message followed by "\r\nC - 1 - 03 - 2 - 1". That pins down both the separator and the label format derived from the location code.